Searching the SQL layer by extent drops shapes it should return. A point layer queried with an extent around its points gives nothing, and a polygon whose corner only touches the query extent is skipped. Every shape that meets the extent should be returned.

In the cursor loop, a shape is skipped when the shape extent `c.Extent` is not `GisNoWorld` and `GisIsEmptyExtent(GisCommonExtent(ext, c.Extent))` holds. For a point, the shape extent has xmin equal to xmax. Its common extent with any query is therefore degenerate, and I expect `GisIsEmptyExtent` calls that empty. The same happens when a polygon's corner only touches the query, because the intersection is a single point. `GisCommonExtent` probably returns `GisNoWorld` when the extents really miss each other. So the right test is `GisIsNoWorld` on the common extent, not whether it has zero area. I still need to check that helper's behaviour for disjoint input.

The polygon ring closing in the WKB writer and reader is a separate change. Tests should check two things. A point layer queried with 0,0,25,25 returns (5,5) and (12,20) but not (40,40). The square 0..10 is found by the extent 10,10,20,20.